In the tblProvidersDataTable class, the four backing fields behind the tblProvidersRowChanging, tblProvidersRowChanged, tblProvidersRowDeleting and tblProvidersRowDeleted events have meaningless two-letter names: ym, yn, yo and yp. Anyone reading the add/remove accessors or the OnRowChanged/OnRowChanging/OnRowDeleted/OnRowDeleting overrides has to cross-reference which letter means which event. A mix-up would silently raise the wrong event. I want these fields to carry names that match their events, consistent with the other data tables in the dataset being cleaned up the same way. Subscribing and raising must behave exactly as before.

Today each public event on tblProvidersDataTable has explicit add and remove accessors marked MethodImplOptions.Synchronized, and each one combines or removes the handler on a private delegate field. The four row-event overrides call base first, then check the matching field for null and invoke it with a new tblProvidersRowChangeEvent built from e.Row and e.Action. The only link between an event and its field is the letter: ym for Changing, yn for Changed, yo for Deleting, yp for Deleted. That link is also the only thing that keeps OnRowChanged from firing a Deleting subscriber.

The behaviour is correct as far as I can tell. The problem is that nothing in the names lets a reader or reviewer check that. The overrides are not even in the same order as the fields: OnRowChanged comes before OnRowChanging, and OnRowDeleted before OnRowDeleting. So the letters have to be mapped by hand every time. The fields are declared in a separate partial declaration of tblProvidersDataTable, which makes the lookup harder. Sibling tables use the same scheme: tblMillennium has ya through yd, tblServiceTaskRescheduleType has xb through xe, and tblServiceTask and tblPreferences use names starting with ab. Those are being renamed in the same pass, so this table should follow the same pattern.

I'm choosing plain renames to tblProvidersRowChangingEvent, tblProvidersRowChangedEvent, tblProvidersRowDeletingEvent and tblProvidersRowDeletedEvent. That is the event name plus an "Event" suffix, matching what the other tables get. I considered dropping the explicit accessors in favour of field-like events, since the accessors only forward to a field. I'm not doing that. The Synchronized attribute locks on the table instance during add and remove, and the tblMillennium comment relies on exactly that guarantee. Changing the locking model is a different and riskier change than a rename. Keeping the accessors also keeps the null-check-then-invoke form in the overrides unchanged.

The main risk is transposing two names. The mapping I apply is ym to Changing, yn to Changed, yo to Deleting and yp to Deleted. I take it from the accessors, which pair each event with its field, and check it against the overrides. OnRowChanging used ym and OnRowChanged used yn. OnRowDeleting used yo and OnRowDeleted used yp. Both sources agree, so that mapping is what I carry over. The new names must not collide with the public event names, and the "Event" suffix keeps them distinct.

Besides these accessors and overrides, the private declarations in the other partial declaration of tblProvidersDataTable must be renamed in the same step, or the build breaks. Anything else in the project that refers to these fields by their old names probably sits inside the same generated classes, but that still needs a search before I finish. XML doc comments that mention the old names also need updating, as the tblMillennium summary does.

A test should pin the mapping, not the names. It would subscribe separate handlers to tblProvidersRowChanging, tblProvidersRowChanged, tblProvidersRowDeleting and tblProvidersRowDeleted. Then it would add, modify and delete a row. For each operation, it should assert that only the expected handlers ran and that the event args carry the affected row and the right DataRowAction. It should also check that removing a handler stops it from being called, and that raising with no subscribers does not throw.